The notifier popup draws its title in a bold copy of its font, built anew on every repaint, and trims long titles with "...". The title should be drawn in the popup's own Font, like the content text, so that setting Font governs both.

Right now OnPaint builds a bold Font from the control's Font inside a Using block on each paint. It draws TitleText with it, vertically centred and with EndEllipsis, then disposes it. ContentText is already drawn with Font directly. So the title ignores the caller's choice of style, and every repaint allocates and frees a GDI font. That adds up, since the popup repaints whenever the mouse moves over the text to toggle the focus rectangle. I could cache a bold font in a field and rebuild it when FontChanged fires. But that adds state and disposal work just to keep a style nobody asked for. Passing Font straight to TextRenderer.DrawText for the title is simpler and matches how the content is drawn.

I am also dropping EndEllipsis and keeping only VerticalCenter. A title wider than TitleRectangle will then be cut off at the edge with no "..." marker. I need to check that the titles the callers pass fit, or accept visible clipping for long ones.

Nothing else in OnPaint changes. The background, close button and content text drawing, and the focus-rectangle check, stay as they are.

A test should set a distinctive Font on the notifier and confirm that the title and content render in it. It should also confirm that repeated repaints no longer create font objects.